Several guild pages, including the member list, the guild info page, the event log and the apply list, each carry their own copy of the same list bookkeeping. That copy covers one-time setup on Awake or on first use, the two maps between row positions and row objects, and the logic that rebinds a recycled row to a new position. The copies are identical today, but a fix to one will silently miss the others. I want that shared behaviour to live in one place, so that every list page tracks its rows the same way, with no change to what players see.

Today GuildMemberList is a plain MonoBehaviour. Its Awake calls Init, and Init guards itself with m_Inited so that it runs once. Inside Init the page sets m_MemberList.onInitializeItem and the button handlers. When the wrap list recycles a row, OnMemberItem looks the row up in m_RowIndexes to find its previous position. If the row is new, it uses -1 and attaches OnClickMember. Otherwise it removes the old entry from m_IndexRows, but only if that entry still points at this row. Then it records both directions for the new position. SetMemberItem finds a row by position through m_IndexRows, and OnClickMember finds a position by row through m_RowIndexes. GuildEventList, GuildInfoPage and GuildApplyList repeat this code nearly line for line.

I am moving the shared part into an abstract base, WrapListPage. It owns Awake, the guarded Init, and the two dictionaries. It exposes BindRow, which returns the previous position or -1, along with TryGetRow, TryGetIndex and RowIndex. Each page overrides OnInit with its own list and button wiring. I am choosing inheritance over a helper object held by each page because Awake and the once-only Init guard belong to the component's lifecycle. A helper would still leave every page writing its own Awake and flag. BindRow returns -1 so that pages like this one can keep their first-bind work, attaching the click handler only once.

GuildMemberList keeps m_RoleIds to itself, since that map is specific to members. OnMemberItem still clears the role entry for realIndex on each rebind. The edge case to preserve is the stale-entry check. When a recycled row moves, the old position's entry is removed only if it still points at that row, because another row may already have taken over that position. BindRow has to keep that check exactly. Init stays callable by subclasses, so public methods that set the page up before Awake still work once.

Every other page that uses this pattern probably needs the same conversion, including its unused System.Collections.Generic import. A test should cover several cases. A fresh row reports -1 and gets its click handler once. A rebound row reports its old position, and TryGetRow no longer returns it for that old position. Two rows swapping positions leave both lookups consistent. Calling Init twice runs OnInit only once.